When the card layout is printed under Mono, every text field comes out about a third too large. That is 4/3 of the size set for it in the font dialog. Positions are right, but the oversized text overruns neighbouring fields and the card edges, so the printed card no longer matches the layout the user designed in millimetres. The card print should render each of the sixteen fields at the point size stored for it, and bold or regular as stored. The attendance list and card list printouts have the same fault and should be corrected the same way.

The print handler sets ev.Graphics.PageUnit to GraphicsUnit.Point and converts every millimetre position with mm = 72 / 25.4. That works around Mono placing text in points regardless of page unit. Then, for each of the sixteen fields whose checkbox ch1 to ch16 is ticked, it draws T1.Text through T16.Text with New Font(FontN, CType(SizeN, Single), style). The style is Bold when StylN is "Bold" and Regular otherwise. The existing comment says fonts keep their own unit, points by default. Positions come out correct, but the text is too big.

The cause is the font unit. A font built without a unit is in GraphicsUnit.Point. Mono, printing with a point page unit, scales such a font by 4/3, so a 10-point field prints at roughly 13.3 points. 4/3 is the 96/72 ratio, so Mono is probably treating the font's points as pixels somewhere along the way, but I only need the observed factor. The fix is to give each font GraphicsUnit.World. World units follow the page unit, and the page unit is already points. So the stored size lands as that many points on paper, with no extra factor.

The alternative the code suggests is to leave the fonts alone and shrink SizeN by 3/4 before building each font, much as positions are multiplied by mm. I don't want that. It hard-codes Mono's error into the numbers, it would be wrong on a runtime that sizes point fonts correctly, and it scatters a magic ratio across thirty-two calls. Stating the unit as World says what we mean: the size is in the page's units, which are points. On a correct GDI+ the result is the same, because World at a point page unit is points. The change is therefore harmless outside Mono.

Edge cases are few. Both style branches per field need the unit, or bold fields stay oversized while regular ones shrink. It is easy to miss one of the thirty-two calls, so I will add the unit to every New Font in the handler. SizeN still goes through CType to Single unchanged. Style handling stays as is: anything other than "Bold" prints Regular. The positions and the PageUnit line don't change. I also rewrite the comment above PageUnit so the next reader knows why the fonts carry World and doesn't "simplify" it back.

The other print routines have the same pattern and need the same treatment. DrukujKarty in Karty draws its header and rows with hard-coded 8-point Arial. The attendance-list printer draws with 8- and 7-point Arial under the same PageUnit setup. Each of those fonts gets GraphicsUnit.World, and each comment there gets the same explanation so the three printers stay consistent.

A test has to pin the size, not just the position. The existing attendance-list test only checks that "Zdarzenie" starts near 396.9 points, which passes even with oversized text. I will extend the helper Miejsce_na_wydruku so its regex also captures xMax and returns the word's width as a third element. The test can then assert that "Zdarzenie" in 7-point Arial is about 31.1 points wide, using Helvetica's widths, with a range of 29.5 to 32.7. That range sits clearly below the roughly 41.5 points a 4/3-scaled rendering would give. A similar width check on a card field would be worth adding for this form too.